The code that loads the owner, task and module records is cluttered with explicit casts that do nothing. Each value passed into the formatted UCS REST request paths carries an `(object)` cast. Related files in the same codebase cast plain `null` to a concrete type for no reason. These casts make short, repetitive lines harder to read and review. They hide the actual request path and arguments behind noise. The wanted outcome is the same requests and the same behaviour, written the way a maintainer would write them by hand, so the argument-loading code is easier to scan and change.

Right now this file builds three UCS REST paths with `string.Format`. One gets the owner under "/api/2014-11-23/Owners/{0}", one gets the task by code, and one gets the module by code, both under "/lb4api/2019-01-10/Owners/{0}/...". Every argument is wrapped in `(object)`, whether it is `this.OwnerID`, `this.TaskCD` or `this.ModuleCD`. `string.Format` already accepts `object` arguments, and the compiler converts or boxes each value implicitly, so the casts add nothing. The URL produced is identical with or without them. The same pattern shows up elsewhere in this namespace, for example `doGetJsonTask` repeats the task path with the same casts. There are also `null` values cast to `INIRelayENV`, `LB4APIControl`, `string` or `UTCDateTime`, and `this.LB4Resource_LB4Common` cast to `ResourceBase`, where the target type is already clear from the return type, assignment or parameter.

I'll drop the casts in place and leave the format strings, argument order and the surrounding BadRequest handling untouched. I could pull the paths into shared helpers or constants, since the task path appears twice, but that is a structural change beyond this cleanup. This pass should stay a pure readability edit.

The risk with removing casts is overload resolution. For `string.Format` with one, two or three arguments there is no ambiguity, and the `object` overloads are chosen either way. For the `BRGLogWriter.WriteLog*Message` calls in the sibling file, dropping `(string)` from the `null` argument and `(ResourceBase)` from `this.LB4Resource_LB4Common` only stays correct if no other overload also accepts those positions. That needs a look before I touch those calls. If a plain `null` would become ambiguous or bind to a different overload, I keep that cast. In assignments and returns, a bare `null` to a reference or nullable type always resolves the same way. That includes `UTCDateTime`, and I should confirm it is a class or nullable.

A test should pin down that the request paths sent to `UCSRestClient.Get` are byte-for-byte unchanged for a given owner ID, task code and module code. Beyond that, a clean build with no new warnings or ambiguity errors is the main check.